Online play has no test showing that the match switches to team play once the lobby fills up. When eight players are in an online session, the game should go into team deathmatch, and that mode should also be published in the session's properties so every peer agrees on it. A regression here would quietly break large online games, so this needs automated coverage.

The test class already drives online play through the fixture. The earlier test in this file creates a host session and disposes it in a finally block run on the game thread. What is missing is a check of the team-match transition when a full set of players is online. My plan is to call PlayOnline so our game hosts a session, then have seven extra peers join it. Each peer finds sessions of type PlayerMatch that match on the Version network property (set to 4, which probably needs to match what the host advertises) and announces itself with PlayerExistsMessage.Send using a random avatar. With our own player that makes eight.

The peers are not pumped by the game loop, so the wait condition itself calls Update on each one while it polls _game.GameMode for TeamDeathmatch, giving up after 10. The game mode alone is not enough. I also assert that the session's GameMode property holds TeamDeathmatch, because remote peers depend on that value. Join, Find and Send all run through _fixture.OnGame to stay on the game thread. All peers are collected in a list and disposed in finally, so a failure does not leave sessions open that would disturb the other tests. This needs the System.Collections.Generic import.